CreateConfirmationAsync on the process project client hands back the response content even when the server rejects the confirmation request. Callers then receive a null or meaningless ProcessDto instead of an error. A failed confirmation should surface as an exception so callers can tell it apart from success.

Right now CreateConfirmationAsync awaits the inner _processProjectClient call with a token from tokenProvider and returns .Content straight away. The comment says outright that the status code is not checked. On a 4xx or 5xx response, Content is probably null or undeserialized. That pushes the failure downstream, where it appears as a confusing null reference instead of a clear request failure. The fix is to keep the response in a local, check IsSuccessStatusCode, and throw when it is false. Only on success does the method return Content.

I am throwing HttpRequestException with the status code in the message. That is the exception type callers of HTTP code already expect, and the message tells them what went wrong. I could let the response type raise its own error if it has such a helper, but I would need to look at what it provides. An explicit check keeps the change small and obvious. I also update the comment so it matches the new behavior. The other methods in this client that return .Content probably have the same gap and need a look. Tests should check two things: a non-success status, say 400, throws HttpRequestException with that status in the message, and a successful response still returns its ProcessDto unchanged.